Two loops over the DP test lines copy each loop item into a separate local before looking up its frequency. The copy does nothing and makes readers wonder whether it guards against a closure problem. The code should be simpler, with identical behaviour.

In both loops over dpLines, each line is copied into testLine, and only that copy is used inside the lambda passed to settings.CommonSettings.Frequencies.Find. This looks like the old guard against capturing a foreach variable in a closure. It isn't needed here. Find runs the predicate at once, before the loop moves on, so the lambda never outlives the iteration. Also, since C# 5 each foreach iteration gets its own variable anyway. I can use line directly in the predicate, which the rest of each loop body already does.

I'm leaving the lookup logic, the AddPasses call, the XYPoint construction and the comment about not skipping missing frequencies as they are. No other code depends on testLine. A test should check, with several lines carrying different FrequencyGuid values, that each line still gets its own matching Frequency. The passes and the noise and DP points should land at the right frequency values.